The PSK binder transcript on the TLS 1.3 server side is built wrong. Every message other than the current client hello contributes the wrong bytes, so binder verification fails whenever earlier handshake messages are in the transcript, for example after a HelloRetryRequest. The transcript should use each message's own bytes.

GetBinderTranscript folds over the handshake messages. When an item is the current client hello, matched by both its header type and Equals against clientHello, it appends truncatedBinders. For every other item, the lambda appends message.Payload. Here message is the method parameter, not the loop item, so each prior message is replaced by the same payload and the real content of the earlier messages never reaches the transcript. In a simple one-flight handshake this probably stays hidden, because the only item is the client hello itself. Once an earlier client hello and a HelloRetryRequest come before it, the computed transcript hash no longer matches the client's and the binder check fails. The doc comment repeats the same wording, which obscures the mistake.

The fix is to append item.Payload in the fall-through branch and to make the comment say each message contributes its own Payload. The client hello branch stays as it is. A test should run a PSK resumption that goes through a HelloRetryRequest and assert that the binder verifies. It should also check the transcript bytes equal the first client hello, then the retry message, then the truncated second client hello.